The game-over screen misbehaves in two ways. First, pressing Retry, Exit or More Games crashes with a null reference whenever the analytics service isn't present in the scene, for example in test scenes or builds without it. The button's real work, reloading or leaving, should go ahead, and only the event logging should be skipped. Second, paying 500 gold to skip a level saves the gold deduction but not the level unlock. After a restart the player has paid and is still locked out. Both the gold and the unlock should persist together.

In the game-over manager, the Retry path for level mode calls Application.LoadLevel and then logs "level_start" and "GameOverRetry" through UnityAnalyticsScript.instance. The open-world branch logs "level_start_m" straight away. The exit handler logs "GameOverExit", and the more-games handler logs "More Games" after opening the URL. Every one of these calls dereferences UnityAnalyticsScript.instance without checking it. In any scene where that singleton was never created, the handler throws. In the open-world branch the call comes before the menus are hidden, so nothing after it in that branch runs. Elsewhere the throw comes after the scene load or URL open has been requested, but the handler still ends on an exception.

My fix is to wrap each analytics call in a check on UnityAnalyticsScript.instance and leave everything else in the handlers where it is. I could try to guarantee the singleton always exists, for example by bootstrapping it in every scene. But analytics is optional telemetry, and a simple guard keeps gameplay independent of it. HudMenuManager.StartMission needs the same guard alongside its existing PlayerDataController check. The increment of MissionCompleteCount in HudMenuManager should also tolerate a missing PlayerDataController. An open-world test can null the instance and confirm that StartMission still starts the mission and closes the dialog.

The skip-level handler has an ordering bug. It subtracts 500 gold and calls PlayerDataController.Instance.Save() before it bumps LastUnlockedLevel and currentSelectLevel. The saved data therefore holds the reduced gold but the old unlock state, and the unlock only exists in memory until the next save happens for some other reason. Moving Save() after the unlock block makes the stored record match what the player paid for. Saving twice would also work, but that's pointless. The CurrentLevelNumber assignment and the Retry call stay after the save, in the same order.

There are edge cases. If the current level isn't the last unlocked one, the unlock block is skipped and only the gold change is saved, as before. For Retry in level mode, the comment notes that the scene switch completes after the frame, so the analytics calls after LoadLevel still run when the service exists. The guard doesn't change that.

There are related fixes in the same pass. Survival mode never triggered game over on death, because HudMenuManager's health check only tested LEVEL mode and the player controller's death check only tested LEVEL mode or the default value, so SURVIVAL has to be added to both. MissionCheckPoint indexes OpenObjects[0] without a length check. HideTutorial should return early in open world.

For tests, the skip-level test should read the "PlayerData" PlayerPrefs entry back and assert that LastUnlockedLevel is 2 on disk, not just in memory. The survival tests should assert that lethal damage sets isGameOver and shows the game-over menu. An open-world test should set OpenObjects to an empty array and check that the pickup mission still proceeds.